From the room search menu, two failures leave the player stuck. First, pressing join in the direct-connect dialog with an empty port field should not lock the dialog. It should stay open so the player can type a port. Second, when creating a room fails, for example while offline, the create button stays stuck on "Creating new room...". It should reset and be usable again, and the room list should resume refreshing.

Right now the direct-connect join handler in RoomResultsMenu calls int.Parse on the port field. An empty or non-numeric port throws at that point. The cancel and connect buttons are probably already disabled by then, so the dialog is left dead. I'll use TryParse instead. On failure I re-enable joinServerCancelButton and joinServerConnectButton and return, leaving the dialog open rather than closing it or guessing a default port. On the PlayMenu side, the RequestNewGameRoom error callbacks only log. They need to restore the Play now text and interactability, set the create button label back to "Create a gameroom", re-enable the button when there is one, and set RoomResultsMenu.requestRooms back to true. While I'm in PlayMenu, the retry coroutines should also bail out if joinRoomWhenInstanceReady was cleared during their wait.

I'm adding two tests. The first types an empty RoomPort, clicks join, and asserts both dialog buttons are interactable and the scene is still Main Menu. The second clicks create while offline, waits for the label to change, then checks the label text, the button's interactability, and requestRooms.